In the cash reports, the user (cashier performance) report does not behave properly. Its table view points at the wrong partial. The report request it builds ignores the current centre. When the form is invalid, the reloaded form data is thrown away, so the page comes back without its options. The report needs to show the right table, be scoped to the centre, and redisplay a usable form on error.

The user report action in UserReportsController builds a TableFieldsViewModel with "CashierList" as the list view name. That is probably the wrong partial for this screen, so I am pointing it at "_List". The request object it creates copies the dates, users, doctors and report id but not LocationId, even though the action has the parent location id in plid. I pass plid so the report is limited to the signed-in centre. The cashier controller needs the same LocationId fix.

On an invalid ModelState, the action calls GetReportFormDataCashierAsync and assigns the result to the local viewmodel. By then the ViewBag object already holds the old viewmodel reference, so IndexPublic1 never sees the reloaded data. Setting ViewBag.TableFieldsViewModel.FieldObject directly fixes this, and the cashier action gets the same change. A test should check three things: the report returns only the day's payments for the centre, an invalid post re-renders IndexPublic1 with its form populated, and the print and table paths still work.